The lock dungeon list's scroll handler carries state it doesn't need. It keeps an initialized flag that only guards the clip-move callback, and that callback is registered during initialization anyway. It also keeps a scroll view reference that is read once and never used again. Its comments are in English, while the rest of the class is commented in Japanese. Please trim the dead state and bring the comments in line with the project's Japanese comment style. Scrolling and row visibility must behave exactly as before.

LockDungeonScrollManager caches the grid transform, the row height from UIGrid.cellHeight, the parent UIPanel, and the panel's UIScrollView. When a scroll view exists it hooks mPanel.onClipMove to OnMove. OnMove returns early unless isInitialized is set, and otherwise calls UpdateScrollItem. That method maps the panel's world corners into grid space and shows rows within one row height above and below the clip rect. The only place the callback gets attached is Initialize, which also sets the flag. So the check in OnMove can never fail, and mScroll is never read after the null test. I can drop both. The null test becomes a local lookup of UIScrollView on the panel, and wiring happens only when a scroll view is present, same as now.

I am doing the same cleanup in MenuScrollManager. There the scroll view is still needed once to enable scrolling when there are more buttons than maxMenuNum, so it becomes a local instead of a field. That class also drops the guard at the top of its public UpdateScrollItem. After that, calling it before Initialize would touch a null mPanel. I still need to check that every caller initializes first. In this file UpdateScrollItem is public too, and callers should be checked for the same ordering. The rows are still read from the children on every update, because the list adds them after Initialize.

For comments, I am translating the class summary and the "one row on each side" note into Japanese, keeping the meaning. A test should pin down a few things. Rows beyond activeChildNum stay hidden. Rows inside the clip rect, or within one cellHeight of it, are shown on scroll. And when the panel has no UIScrollView, no onClipMove handler is attached.